The repository access kinds (Read, Write, Exclusive) are declared in the same file as the repository lock, ahead of the lock's own documentation. They should be taken out of that file so it holds only the lock, while every caller that names RepositoryAccess keeps working.

Today the lock file opens with RepositoryAccess. It has three values, each with a Czech doc comment. Read is for browsing snapshots and restoring, and never adds data. Write adds blocks and snapshots, and excludes other writers but not readers. Exclusive is for cleanup, and shuts out both readers and writers. The lock itself follows, keeping zapis.lock and cteni.lock in the locks folder open with restricted sharing. The enum is a concept callers pass around. It does not belong to how the lock works, so burying it in that file makes it harder to find. Code that is growing around the repository, such as the pack writer that expects the write lock, probably wants it as a standalone type.

The cleanest step is to take the enum out of this file rather than rename it or fold it into the lock class. Callers keep using RepositoryAccess unchanged, so only the declaration moves. I still need to confirm that exactly one declaration exists afterwards and that the namespace stays VelsaNia.Engine.Repository, or every reference breaks. Nothing changes in behaviour, so the test that matters is that the project builds and the existing lock behaviour for all three access kinds stays the same.